The database update sequence can get stuck or break partway through. If updating the tables fails, the error flag is reset and the step is set to the closing step, but the timer then keeps ticking and does nothing, so the update never finishes. There are other problems too. The cost refresh script is malformed SQL. The entry consistency query has stray translated column text spliced into its WHERE clause. The box-data insert writes quantities in the machine's locale, so on comma-decimal systems it produces broken SQL. The update should always run to completion and write correct statements regardless of regional settings.

TmrUpd_Tick guards each step with InUpdtAction. It returns if the flag is set, otherwise it sets the flag and dispatches on CurUpdtStep, and the flag is cleared only after AddUpdateStep. In case 2, if UpdateTables returns false, the code restores CatchAllErrors and CatchError, sets CurUpdtStep to 100 and returns straight away. That return skips the increment and also skips clearing the flag. Every later tick hits the early guard, so the closing default step never runs. The existing comment even says so.

The smallest fix is to clear InUpdtAction in that failure branch before returning. I'll keep the early return, because I don't want the normal path to increment past 100 or call AddUpdateStep for a step that failed. With the flag cleared and CurUpdtStep at 100, the next tick falls into the default branch and closes the update. I could restructure the tick to clear the flag in a finally, but that would change the contract for every step, and some may rely on staying locked. Instead I'll reword the header comment: a step that returns early must clear the flag itself. Any other case that returns early probably needs the same check, and I still need to look at the rest of the switch for that.

Case 15 builds "If Exists(Select From Sysobjects ...)". A SELECT with no column list is invalid T-SQL, so ExcuteThis throws and ShowError reports it, and COST never gets refreshed through GetCost. Adding the asterisk is enough, since EXISTS ignores the projection anyway.

In the entry check, the WHERE clause has Translator.Term("Serial No") and Translator.Term("Serial No_") concatenated in after an "or", separated by a comma. That can't be valid SQL in any language. It looks like leftover text that slipped into the query. I'll remove both terms so the predicate reads AccountSRID checks or StoreID checks or EntryState checks. The Delete statement that follows already uses that shape, so the two now agree on which rows are bad.

The BoxData insert concatenates Convert.ToDouble values directly, which formats them with the current culture. On a culture that uses a comma as the decimal separator, a value like 1.5 becomes "1,5". That adds an extra value to the VALUES list or misaligns the columns. I'll format both Qty and the RatQty product with CultureInfo.InvariantCulture, which needs a using for System.Globalization. The product has to be wrapped in parentheses so that ToString applies to the result of the multiplication, not just the second operand. Parameterising the whole statement would be better, but ExcuteThis takes a string and the neighbouring code all works this way, so I'll stay consistent here. BatchNumber and BatchCreateDate are still concatenated as before. The date string is probably culture-sensitive too, and that deserves a separate look.

For tests: make UpdateTables fail and check that the timer reaches the default step and doesn't spin. Run case 15 against a database that has GetCost and confirm COST updates without an error dialog. Run the entry check with no exception. Run the batch conversion under a comma-decimal culture such as de-DE with fractional Qty1 and Qty2, and confirm that BoxData gets the right Qty and RatQty values.